In the level-complete screen, the local that holds the saved progress for the current puzzle and chapter is called `userLevel`. That name reads as the player's overall level. The value is really how far the player has got in this one chapter. It is compared against the chapter's level count, used for the every-tenth-level reward, and turned into a completion percent, so the misleading name makes those checks harder to follow. It should be renamed to say what it holds. On-screen behaviour and the debug output text must not change.

The win handler gets a value from `userData.GetProgress(PuzzleManager.currentPuzzle, PuzzleManager.currentChapter)` and stores it in `userLevel`. It also gets `packageLevelTotal` from `GameConfigManager.GetLevelCount`. On a `FirstWin`, the chapter counts as cleared when the two are equal. If it is not cleared, the reward coin shows when the value is positive and divisible by 10. The value also feeds `(float)userLevel / (float)packageLevelTotal * 100.0f` for the `#lc_desc` text. In every one of these uses the variable means progress within the chapter. Calling it a "level" hides that, and a reader could take it for some account-wide level.

I'm renaming it to `chapterProgress`. That pairs it with `GetProgress` and `currentChapter`, and it sits naturally next to `packageLevelTotal`. I also thought about renaming `packageLevelTotal` at the same time. I'm leaving it alone to keep this narrow. The existing comments already talk about "saved progress" and "progress 20", so they fit the new name as they are.

The `Debug.Log` string "userLevel level " stays exactly as written; only the concatenated variable changes. I'm not touching that text because someone may search logs for it. Every use sits in this one method: the debug log, the equality check, the modulo check and the percent calculation. Missing one would just fail to compile, so the compiler catches any I skip. The logic stays the same, so the edge cases do too: progress 0 never shows the reward, and equality alone decides whether the chapter is cleared. A test can pin this down by feeding values such as 20, 21, 0, and the full count. It should check which nodes are active, whether the reward shows, and the percent (7 of 20 gives 35), and the results should be the same before and after the rename.